The routine that builds the command frame for the ID906H reader packs the card number into bytes 2–9 of TxBuff in a roundabout way. It copies the number into a temporary long, splits it into a scratch array, then copies each byte again. I want this simpler and easier to read. The bytes sent to the reader must stay exactly the same: big-endian, most significant byte at TxBuff[2].

Right now the method casts cisloKarty to a long, shifts it into an eight-byte scratch array cNum from bit 56 down to bit 0, and then copies cNum[0]..cNum[7] one by one into TxBuff[2]..TxBuff[9]. The scratch array and the cast add nothing. Each element ends up in exactly one TxBuff slot, so I can shift cisloKarty and cast straight into TxBuff. That keeps the same big-endian order and avoids allocating an extra array on every command.

Dropping the long cast is safe only if cisloKarty is already a 64-bit integer, and I still need to check its declared type. If it were a 32-bit int or uint, C# masks the shift count to five bits. A shift by 56 would then act like a shift by 24, and the upper bytes would be wrong. For long or ulong the output is the same either way: the truncating byte cast keeps only the low eight bits after the shift, so signed or unsigned shifting makes no difference. I'm not using BitConverter because it follows the host's byte order. A test should build a frame for a known value such as 0x0102030405060708, expect TxBuff[2..9] to read 01 through 08, and also check a value with the top bit set.